Code that holds the open company file has no direct way to read the file's financial-year settings: conversion date, current fiscal year, last fiscal month, and where the current year starts. Callers want to read these from the file object itself. Separately, callers pass the read-only flag for a new unit of work as either readOnly or isReadOnly, and both spellings should work.

Today the class exposes RepositoryFactory and GetNewUnitOfWork(readOnly), which wraps Connection in a HuxleyDataContext. There is nothing on it that returns the accounting properties. I'll add a getter that opens a read-only unit of work in a using block, passes it to the new AccountingPropertiesRepository as an IDataContext, and returns the result. The repository already handles a file with no properties row by returning an unset AccountingProperties, so the getter needs no null check of its own. Because each read opens a fresh context, repeated reads will hit the database each time. I'm not caching, so an update made through UpdateAccountingProperties shows up on the next read.

For the flag, I'm adding an optional isReadOnly parameter next to readOnly and ORing the two, rather than renaming. Renaming would break callers that name the argument. The interface declaration has to change to match, and any other implementers probably need a look too. Tests should cover three things. Either flag alone gives a read-only context, and neither gives a writable one. The getter returns the unset defaults, with StartOfFinancialYear equal to DateTime.MinValue, when the file has no row.